On a server whose culture is Turkish, deleting a group whose name is given in lower case (for example "grp_cari") does not reliably check whether the group is still in use. Adding such a group already works. The checks that count the voucher, stock and plan lines that carry the group's code should hit the right columns: grpcari in the voucher lines and IDcari in the stock lines. The delete should then be refused with the usual "in use" message. Otherwise a group that is still referenced could be removed, or the check could fail with a bad column name.

The service already upper-cases the group name with ToUpperInvariant into the local GrupAdiDB before it resolves the entity type. That is why Add works under tr-TR. The DTO's own GrupAdi keeps the caller's lower-case text, though, and the usage queries are built from it. StokGrup_Query calls ToUpper() and ToLower() with the current culture. Under tr-TR, "grp_cari" upper-cases to "GRP_CARİ", so the GRP_DEPOYERI comparison can fail for a name with an "i". If the name were already upper-case, lower-casing "CARI" would give "carı". Either way the column name can come out wrong.

I see two things to fix, and they go together. First, the service writes the invariant upper-case name back into GRP.GrupAdi, so every later query sees one canonical spelling. Second, StokGrup_Query, and any other builder that derives column names from GrupAdi, uses ToUpperInvariant and ToLowerInvariant. Normalising the DTO alone is not enough, because culture-sensitive ToLower on "GRP_CARI" would still turn the plain I into a dotless one. The voucher-line query that produces [grpcari] lives elsewhere and still needs a look for the same pattern. I also need to check that Delete actually goes through the normalising code path.

The test sets DefaultThreadCurrentCulture to tr-TR, so work on pool threads inherits it. It adds a plan row with tutar 2, then runs Delete with "grp_cari". It should assert a General refusal whose message contains "ORT_PLAN tablosuna ait 2 adet". It should also assert that the recorded commands queried ORT_FISSATIR with [grpcari] and STK_STOKSATIR with [IDcari].